A memory window that was opened from a script or by the host at a given address does not come back there after the target disconnects and reconnects. It should show the target's data again at the address it was opened at, or at the address the user last went to.

On reconnect, InitialMemoryFill tries the default page's display address. If that address string is present, it re-evaluates it through EvaluateCExpression. A window that was opened from a script or by the host never went through the typed-address path. For that window the handler falls back to 0x00000000 and loses its place. I am adding an else branch there. It validates the address and calls StartReadSequence on the MemWindow with m_controller.StartAddressForGELCommand. For this to track where the user went later, the evaluated-address handler also has to record its value into StartAddressForGELCommand, next to DefaultDisplayAddressString.

The value is a ulong but is read through a uint cast, so only the low 32 bits count. That matches the existing read. I am using the stored numeric address rather than re-evaluating an expression, because a script-opened window has no expression to evaluate. The test opens a window, sends it 0x3000 the way the host would, then does GoTo 0x1000 and reconnects. It pins the window coming back at 0x1000 with the target's current data. The existing gData check must still pass.